Inventory generation misbehaves in several ways. On a new database the inventory parameter and preparation-line tables are created without their later columns, so saving parameters or preparations fails until the program is run a second time. Timestamps after noon are written with morning hours. Lot quantities are missed when the supplier lot is blank. The adjustment document from the plain generation mode is not removed when a later step fails. Error messages land on the wrong progress step, and a "stop" answer is treated as "continue". Running without a progress window crashes on errors.

The constructor of Inventarios checks each helper table. For the parameter table and the preparation-lines table it calls the create routine when the table is missing, and it calls the InventarioParamSetToVersao_002/003/004 and InventarioPrepLnsSetToVersao_002/004 upgrades only in the Else branch. A freshly created table therefore stays at its base shape until the next start. The create routines probably build only the first version, so a new catalog lacks the later columns. I will call the upgrades unconditionally after the existence check. This assumes each SetToVersao routine is idempotent and checks for its column before altering the table. The existing-table path already relies on that on every start, but I still need to confirm it for a table that was just created.

The three date strings built with "yyyy-MM-dd hh:mm:ss" use the 12-hour specifier, so 15:00 is stored as 03:00. The fix is "HH". MaxdataModif remains a Date taken from Now and is not affected.

In the lot branch of the quantity lookup, the filter always adds VOSSLOTE='…'. When the line has no supplier lot, the query compares against an empty string and finds nothing for lots whose VOSSLOTE holds a value or is null. I will add that condition only when linha.VossoLote is not empty. The other filters and the SqlStr escaping stay as they are.

Document tracking matters for rollback. In the parameterised paths the created documents go into dtDocsCriados so that DocsCriadosDelete can remove them after a failure. Case 0 inserts the ACFI document through mDocCom.InsertFromVelvovoDoc but never records it, so a later failure leaves it behind. On success I will call DocsCriadosInsert with "ACFI".

Progress reporting has several problems. Every insert routine reports its error on step "7", but the routines belong to later stages. I will use the step id of the running stage: "8", "9" or "10". I still need to check that these ids match the SetValue ids each routine uses. In the Catch blocks the message shown is resultInsert.Mensagem, which may be stale or empty there; the exception text is in msg, which already goes into resultMsgErro, so the window should show msg too. In two routines, when the user does not choose Continua, resultMsgErro.Mensagem is still set to "Continua" before Exit For, so the caller cannot tell that the user stopped. I will set it to "" there, like the other routines. Several calls to frmpg are unguarded: the ApiInicializar failure path and both calls outside the loop in DocsCriadosDelete. Callers that pass Nothing, such as the tests, throw a NullReferenceException instead of getting the Fail result. I will guard them with IsNothing. The opening message of DocsCriadosDelete moves from step "12" to "100", and its SetValue calls stay on "12". I need to confirm that FrmViewProgress accepts "100" as a message key.

Tests should use a brand-new catalog. Constructing Inventarios and then calling InventarioParamSave with the full argument list must succeed on the first run. Generation should be run with no progress form, forcing a failure after the ACFI document is inserted, and the document must be gone afterwards. A stored timestamp taken in the afternoon must keep its 24-hour hour. A lot line with an empty VossoLote must pick up its ARTIGOSLOTES quantity. When the user declines to continue, the returned Mensagem must not be "Continua".